Today the operations class for Bolivia's SIAT electronic invoicing can only work with significant events. It has no way to register a new point of sale for the branch, and no way to close the system's operations at the configured point of sale once activities are suspended. Users have to leave the application to do either step. I want both operations available from the operations class. Each should report success as a Boolean. Its message should return the new point-of-sale code on success, and otherwise the tax office's messages or the exception text.

The operations class already has functions that follow one pattern. Each builds a request from `cfg` and `codigoAmbiente`, creates a `ServicioFacturacionOperacionesClient` from `cfg.Enlace` and `cfg.Direccion("FacturacionOperaciones")`, and calls the service through `cfg.Llamar` on the inner channel. Each then returns `transaccion` and passes any exception message back through a ByRef string. Nothing here covers the `registroPuntoVenta` or `cierreOperacionesSistema` endpoints. So the service contract needs both operations, with their wrapped message contracts and client implementations. The request and response DTOs (`solicitudRegistroPuntoVenta`, `respuestaRegistroPuntoVenta`, `solicitudOperaciones`, `respuestaCierreSistemas`) have to be defined in the codes namespace with the SIAT XML namespace and element order.

I'll keep to the existing pattern and not bring in a shared helper, so these functions look like their neighbours. Registration takes the CUIS, name, description and point-of-sale type as parameters, because the point of sale doesn't exist yet. The branch, NIT, modality and system code come from `cfg`. On success the message carries `codigoPuntoVenta` as text, which is what the caller needs to store. Closing uses `cfg.CodigoPuntoVenta`, and I must set `codigoPuntoVentaSpecified = True`. Otherwise the serializer drops the element and the close would target the wrong point of sale.

`mensajesList` can be Nothing when the service sends no messages, so I wrap it in `If(..., {})` before joining with `vbCrLf`. Any fault or timeout goes to the Catch, which returns False with the exception text. A test should check four things: the closing request serializes `codigoPuntoVenta`, a successful registration returns the code in the message, a failed one joins the descriptions, and a null message list gives an empty string with no exception.